Both Init overloads on UIItemIconMgr require a target GameObject and a callback name, even when the icon is shown for display only and nothing should react to a click. Callers have to pass explicit nulls. It should be possible to omit those two arguments and get an icon with no click target.

Right now the two Init overloads, one taking an item index and one taking a P3Item, each need equipSlotType, the item, targetObject and targetFunc. Many display-only uses have no receiver and write null, null. The cleanest fix is default parameter values, targetObject = null and targetFunc = null, on both overloads. Adding more overloads without those parameters would add methods for no gain. Defaults keep every current call site compiling and meaning the same thing. The same cleanup is being applied to other UI managers with the same pattern.

One edge case is overload resolution. A call like Init(slot, 0) still goes to the int overload, and a P3Item argument goes to the other. A bare null literal as the second argument cannot convert to int, so it goes to the P3Item overload whether or not the defaults are there, and this changes nothing. I should still check whether any SendMessage-style dispatch copes with a null target. A test should show that Init with only two arguments builds the icon and that a click does nothing.